The enemy AI script looks up the dealer component again with GetComponent at call sites, even though it already keeps dealer references in the same code. This repeated lookup is noise and a small per-call cost. It should use the references it already has, with gameplay unchanged.

In the phase where the boss places its defence card, the code sets dd.oneDmgPerTime and then calls DropZoneMeasure through DebugDealer.GetComponent<DebugDealer>(). In the draw branch it checks dealer.CheckIfPlayerHandFull() and the player deck count, then starts WaitDrawButton through another fresh GetComponent call. Each of these spots already works with a held reference (dd in one, dealer in the other), so the extra lookup is redundant. I'll call DropZoneMeasure on dd and start the coroutine from dealer. This fits the wider cleanup of redundant .gameObject hops before GetComponent and pointless temporaries elsewhere.

The risk is if dd or dealer is not the DebugDealer component on the DebugDealer object. Then the calls would go to a different instance and behaviour would change. I still need to check where both fields are assigned and confirm they resolve to that same component, and that neither can be null when these branches run. A test should confirm two things. First, the enemy defence phase still runs DropZoneMeasure after oneDmgPerTime is set. Second, the draw coroutine still starts only when the hand isn't full and the deck has cards.